The key-to-name lookup in SocialData.FromKey is hard to read. Its local variables are called values, values2 and temp, so it is unclear which loop handles leaderboards and which handles achievements. The variables should get descriptive names. Behavior must stay exactly the same, because other code relies on this lookup.

FromKey walks every Leaderboard value, gets its key through ToKey, and returns the enum's name on the first match. It then does the same for every Achievement value. The Achievement loop guards against a null key, because Size and unmapped values map to null. The leaderboard loop has no such guard, since leaderboards always have a key. Both loops store their key in a variable called temp, and the two arrays are values and values2. That makes the leaderboard half and the achievement half easy to mix up, and it hides why only one half has the null check.

This is a rename only. I'll call the arrays leaderboards and achievements and the per-item keys leaderboardKey and achievementKey. The null check, the order of the loops, the return values and the existing comments all stay as they are. The extra brace block inside the achievement loop also stays, to keep the scope of this change narrow. Nothing outside the method needs to change. A test should confirm that a known leaderboard key and a known achievement key each return their enum names, and that an unknown key still falls through past both loops.